The recommendation category code written to the register is wrong. It follows the alphabetical order of the cost names rather than the register's categories, and Alternative throws instead of getting a code. The output should use 1 for cost effective, 2 for not cost effective, and 3 for alternative or further measures.

Today RecommendationCategoryCode maps the old RecommendationCost members High, Low, Medium, VeryHigh, VeryLow and Zero to 1 through 6. That order is alphabetical, so High gets 1 and Zero gets 6, and the numbers have nothing to do with the register's categories. Alternative falls to Case Else and throws, which means every caller has to filter it out first. The enum now appears to carry register-style members: Normal, Lower, Higher, Further, Alternative and Deselected. I will map Normal and Lower to 1, since Lower is the Northern Ireland cost-effective case. Higher maps to 2, and Further and Alternative map to 3.

I keep the throw in Case Else, so Deselected still has no code. Callers that skip deselected measures must keep doing so, and I probably need to check each caller. Any caller that special-cases Alternative can now drop that workaround. A test should pin every member to its code and confirm that Deselected raises the exception.